The helper that evaluates lock rules against installed product extensions has a small readability problem in its version comparisons. Inside each loop over curInstProduct.Extensions, it creates a local alias of lockFullVersion on every iteration and then compares against the alias. The alias adds nothing, and its "Str" suffix wrongly suggests a string when the value is used as a version. I want these comparisons cleaned up so each one reads directly against lockFullVersion. Behaviour must stay exactly the same, so that later changes to the lock logic are easier to review.

In every branch of this lock-evaluation helper that walks curInstProduct.Extensions, the loop body opens by declaring lockFullVersionStr and assigning it lockFullVersion. The body then builds a full version string from the extension, normalising through Text.ShortVersionStringToFullVersionString when extension.MajorVersion is 0. It wraps that string in a new Version and calls CompareTo against lockFullVersionStr. The comparison differs by branch: equal to zero, at least zero, greater than zero, or less than zero. A match leads to a Trace or Warn log and a return or a further action.

The local is a plain copy with nothing done to it in between. It takes the value of lockFullVersion unchanged, and it is re-declared on every pass through every loop. The name is also misleading. The "Str" suffix implies a string, yet the value is the comparand for Version.CompareTo. The same suffix appears on the freshly built Version objects such as curCompFullVersionStr and instProdExtFullVersionStr, which I leave alone here. That gives the same block repeated in eight places, each carrying a dead alias that a reader has to check is really just a copy.

I considered hoisting a single alias above the loops or renaming it. Either would keep an extra name that means exactly what lockFullVersion already means. The simplest fix is to drop the local and pass lockFullVersion straight to CompareTo. A helper method for the repeated "normalise extension version, compare with lock" block is tempting, given how often it recurs. But it would change the method's shape and mix a structural refactor into what should be a mechanical cleanup, so I keep that for a separate step.

Behaviour only stays identical if each CompareTo keeps its operator and the surrounding control flow is untouched. I have to get the ==, >=, > and < checks right branch by branch rather than by pattern. Keeping the local as a copy of lockFullVersion, CompareTo received that value through the alias on every iteration. Passing lockFullVersion directly hands the same value to the same overload, so overload resolution and null handling do not change. I should confirm lockFullVersion is not reassigned inside any of these loops. If it were, the alias would still have been refreshed per iteration, so results match either way. No other code refers to lockFullVersionStr, because each one is scoped to its loop body.

Nothing else needs editing. The extension-version normalisation, the MajorVersion check, the log messages with lockEnumLevel and lockEnumAction, and the return values all stay as they are. The oddly named Version locals ending in "Str" could be tidied later, but leaving them keeps this change narrow.

Tests should pin the existing outcomes for each comparison branch. There should be cases where an extension version equals the lock version, is greater, and is less. Each should run once with an extension whose MajorVersion is 0, so the short-to-full conversion path is used, and once with a non-zero major. The tests should assert the same true or false results as before, especially at the equal boundary, where the >= and > branches differ.